User settings changed during a session, such as the sync user name or the sync API address, are lost unless something explicitly saves them. The next start then reads stale values. Whatever a session writes into the settings should be persisted when the application closes, so the next run picks it up without every caller having to remember to save.

Today AppFacilitiesService reads the user and application settings from their files on first use and writes them back only when SaveSettings is called. Nothing in the close path calls it. A value set through UserSettings.SetValue survives only if the code that set it also saves. The existing test hides this because it calls facilities.SaveSettings() itself. I could scatter SaveSettings calls after each SetValue, but that is fragile. The close sequence already tells services about shutdown: BootStrapBase.CloseApplication notifies the IScopeApplication services. So I make AppFacilitiesService implement IScopeApplication. InitialiseApplication and StartApplication do nothing, and CloseApplication calls SaveSettings whether or not an error is passed.

The test should stop calling SaveSettings. Instead it should close the program the way the bootstrap does, by locating every IScopeApplication through ZoneApplication.Current.Services.FindAll and calling CloseApplication(null) on each. It then checks that UserSettings.json exists in UserDataPath and that a fresh AppFacilitiesService reads back both values. I still need to check that the service is registered so FindAll returns it.